The code carries redundant casts and explicit generic arguments that the compiler already infers. Examples are the explicit Vector2 cast on Transform.position when reading slot positions in the puzzle manager, and similar noise elsewhere. This clutters reading and may trigger IDE warnings. The code should be tidied with no change in behaviour.

In PazzleManager, both the startup loop that places waiting pieces on their selectTrans slots and SortPiece read selectTrans.GetChild(i).position, which is a Vector3. They then cast it explicitly to Vector2 before assigning it to a Vector2 local. Unity defines an implicit conversion from Vector3 to Vector2, so the cast is redundant. Dropping it changes nothing: z is discarded either way. When v is then assigned back to position or passed to DOMove, it widens with z as 0, just as before.

The same cleanup applies to the other scripts. In HowTo5–7, seq.Play<Sequence>() can become seq.Play(), since the type is inferred. In PazzleFrame, the "as GameObject" on Instantiate can go, because the generic overload already returns that type when the prefab field is a GameObject. That last point is probably true, but the field type needs a quick check. Nothing here needs a new test. The existing behaviour of piece placement and sorting should simply stay identical.